The eyescope diagnostic code is hard to follow because its names and comments describe the wrong SCSI commands. The CDB that reads results back is named and commented as a Log Sense, the CDB that GenerateData sends is commented as a Write Buffer, and the class field holding it is described as a buffer for reading. The opcodes appear only as bare hex values. Anyone checking this code against the SCSI spec, or tracking down a device fault, gets misled. The code should say which diagnostic commands it sends, and what goes out on the wire must not change.

Two code paths here build 6-byte CDBs and hand them to the SasDevice. The first casts the test device, builds a local CDB with opcode 0x1C, byte 1 set to 0x01, a page code of 0xE0 and an allocation length made up of bytes 3 and 4, then calls ExecuteCDB with an empty data array and a 10000 timeout. It builds a SenseData from StatusBuffer. The second, in GenerateData, fills an eight-byte parameter list, starting with 0xE0 and the minimum return length and the test port. It then rewrites the field rdBuf with opcode 0x1D and byte 1 set to 0x01 and sends it along with that parameter list.

The problem is naming. 0x1C is RECEIVE DIAGNOSTIC RESULTS and 0x1D is SEND DIAGNOSTIC, yet the comments call them "Log Sense Opcode" and "Write Buffer Opcode". The field summary says "Instance for reading buffer". The locals tempLogBuf and tempCdbValue add to this. tempCdbValue is not a CDB at all. It is the SEND DIAGNOSTIC parameter data, and its first byte, 0xE0, matches the page code that the receive CDB asks for. A reader who trusts the comments will go looking for the wrong commands in the spec.

I want the names to carry the meaning, so I am not just fixing the comments. The field becomes sendDiagnosticCdb, and its summary says it is the SEND DIAGNOSTIC CDB that GenerateData sends. The local in the receive path becomes receiveDiagnosticCdb, and the parameter array becomes sendDiagnosticParameters. I also drop the hex opcode literals in favour of OpCodes.RECEIVE_DIAGNOSTIC_RESULTS and OpCodes.SEND_DIAGNOSTIC. Once the constant is named, the wrong comment can simply go away and nothing is left to get out of date. I still need to check that OpCodes is reachable from this namespace and that those two members hold 0x1C and 0x1D. If either value differed, this cleanup would quietly change the command sent to the drive. The rest of the bytes stay as literals because they are page codes and lengths, not opcodes.

I could make the send CDB a local as well, like the receive one. But it is a field, and other members may read it after GenerateData runs. So I keep it as a field, rename it, and update the comment that says its bytes are rewritten on each call. The field's name is private, so only uses inside this class have to follow the rename, though a search of the project is still worth doing in case something reaches it by reflection or a partial class.

Behaviour must stay byte-for-byte the same. I change no value that goes into either CDB or the parameter array, no timeout, and no sense-data handling. The comments describing the layout of bytes 2–3 and 5–7 stay as they are, because they describe the parameter list correctly. Any fix to how the parameter bytes are computed is a separate change and does not belong in a rename.

A test should pin down what goes on the wire, using a fake SasDevice that records the CDB and data passed to ExecuteCDB. For the receive path it should expect 1C 01 E0 27 10 00, an empty data array and a 10000 timeout. For GenerateData it should expect 1D 01 00 00 00 00, a zero timeout and an eight-byte parameter array, with 0xE0 first, byte 1 zero, the return length big-endian in bytes 2–3 and the port in bytes 5–7 for a known port value. Running the same test before and after the rename shows that nothing on the wire moved.